Audio mute state gets out of sync with the settings. Turning the master switch back on unmutes every live source, including sounds or music the player has turned off. Turning a category on while the master switch is off unmutes that category anyway. Separately, temporary sounds played at a non-default pitch are freed after the clip's normal length, so slowed sounds get cut off early. Both should match what the player hears.

Today the `enabled` setter calls `MuteAll(!_enabled)`, which unmutes everything when the master switch is turned back on. It ignores `_sounds_enabled` and `_music_enabled`. The category setters have the opposite gap: they mute from the raw field, so enabling sounds while master is off unmutes live sound sources. The getters already combine master and category (`_enabled && _sounds_enabled`), so I'll drive the muting from the getters. The category setters will call `MuteSounds(!sounds_enabled)` and `MuteMusic(!music_enabled)`. The master setter keeps its `MuteAll` and then reapplies both categories, so a disabled category stays muted. The stored flags still keep their own values, as the comment promises. I'm reapplying through the getters rather than changing `MuteAll`, so its other callers probably keep working as they do now.

For temp sounds, `release_stamp` uses `clip.length`, but real playback time is length divided by pitch. I'll divide by `Mathf.Abs(aus.pitch)`, so negative pitch (reverse playback) works too. At zero pitch the sound never finishes, so I'll fall back to `clip.length` to keep it from lingering.

Tests should cover three cases. Master off then on with music disabled should leave music muted. Enabling sounds while master is off should leave sounds muted. A sound at pitch 0.5 should be released after about twice the clip length.